Uploading a journal document to Documaster fails when the document has no date (Dato). The document date is optional in our data, but the upload throws instead of registering the record. The record year and creation time should still get sensible values: the registration date when there is one, and the current time otherwise. Two related problems sit in the same integration. Archive part ids returned by Documaster are read as 32-bit numbers, so larger ids break. A series lookup also hands back an empty object when nothing is found, which makes "not found" look like a real series.

When building the document registry entry, `RecordYear` comes from `doc.Dato.Value.Year`, and `CreatedDateTime` uses `RegDato` if it has a value and otherwise `doc.Dato.Value`. A document without `Dato` therefore throws on the year line, even when `RegDato` is set. The existing comment says outright that `Dato` must be set. I use coalescing chains instead. The year comes from `Dato ?? RegDato ?? DateTime.Now`. The creation time keeps its current preference, `RegDato ?? Dato ?? DateTime.Now`. Each field keeps its original first choice and only gains fallbacks, so documents that have both dates get exactly the values they get today. I update the comments to match. A test should upload a second document with `Dato` set to null and assert that the upload succeeds and the entry appears in the case file's `DocumentRegistryEntries`. Ideally it would also check that the year follows `RegDato`.

The archive part creation reads `DocumasterId` from the response entity with `Int32.Parse` and widens the result into `createdarchiveId`. The variable already holds a long, and `GetSeriesById` takes a long id, so parsing with `Int32` is the only narrow step. Ids above the int range would throw. Switching to `Int64.Parse` fixes that without touching the signature. 0 still means nothing was created.

`GetSeriesById` starts its result as `new DMArchivePart()`. If the call does not fill the result, the caller gets an empty object that looks like a valid series with default fields. Starting from null gives an honest "not found." I still need to check how the rest of the method assigns the result on a successful response. I also need to check every caller of `GetSeriesById` for null handling, because any caller that currently dereferences the empty object would now get a null reference instead of silently using blank data.